Two problems with the curse logic on the map.

First, it no longer compiles. A `GameFramework` namespace now exists under `RensaNix.CatRun.Map`, so the short `GameFramework...` references in this file resolve to the wrong namespace. Every manager lookup breaks, and so do the framework's `Template` and `LoadSave` references.

Second, starting a run in Common mode stalls. The curse selection step returns without ever signalling completion, so whatever waits on it never continues.

The file should build inside the Map namespace again, and Common mode should move past curse selection as other modes do.

Today this class wires the curses to their hooks in Start. It fetches the managers through `GameFramework.Base.GameManagerEntry.GetManager<T>()`: board, event, build-up UI, equip bar, pack list, main event UI, shop UI, and later the curse select UI. Inside `namespace RensaNix.CatRun.Map`, the bare identifier `GameFramework` is looked up in the enclosing namespaces first. Since a `RensaNix.CatRun.Map.GameFramework` namespace now exists for the pool, the compiler binds to it. It then fails to find `Base.GameManagerEntry` there, so every one of these lookups is an error.

The simplest fix that cannot be misread is to spell the lookups out in full, as `RensaNix.CatRun.GameFramework.Base.GameManagerEntry`. Another option is a `using RensaNix.CatRun.GameFramework.Base;` at the top plus bare `GameManagerEntry` calls. That relies on nothing in the Map namespace, or anything else imported, ever sharing a name with it. I would rather the intent be explicit at each call. `global::` would also work, but the full name reads the same as the rest of the project's namespaces. The file probably also refers to the framework's `Template` and `LoadSave` namespaces as prefixes in parts I am not touching. Rather than rewrite each use, I will add file-level aliases, `Template = RensaNix.CatRun.GameFramework.Template` and `LoadSave = RensaNix.CatRun.GameFramework.LoadSave`. An alias declared at the top of the file is not affected by the nested namespace. I will leave a short comment explaining why the names are written this way, so nobody "simplifies" them back.

The second issue is in the method that reads the unlock info and shows curse selection. When `(Mode)unlockInfo.Cmode` is `Mode.Common`, it returns immediately. It never invokes the `end` callback it was given. The other paths show `CurseSelectUI` and presumably call `end` once the player picks. In Common mode there is nothing to pick, yet the caller, probably the level procedure, is still waiting on that callback, so the run stalls. The fix is to invoke `end` before the early return.

For edge cases, `end` may be null if a caller doesn't care about completion, so I will use `end?.Invoke()`. I need to check that `end` is still invoked exactly once on the non-Common paths and not twice anywhere. I also need to check that the caller does no setup after `end` that assumes curses were chosen, since `_currentCuses` is not assigned on this path. Someone should also confirm that other Map files still use the short `GameFramework.` prefix, because they would hit the same binding problem. The new MainProcedureManager and Player files avoid it by importing `RensaNix.CatRun.GameFramework.*` with usings, and they sit in a different namespace or declare no nested one.

A test should first pin down that the Map code compiles alongside the pool's namespace. Then it should check behaviour: calling the selection method with Common mode invokes the callback exactly once and does not show the curse select UI. A non-Common mode should still show the UI and invoke the callback only after a choice is made. Passing a null callback in Common mode must not throw.

The hook subscriptions in Start themselves do not change. Only the way the managers are reached changes, so each `IsMeet(n)` binding stays as it is.